The helper that joins CGI parameters into one request body is named CombainCGIParms, a misspelling that every camera-control caller repeats. It should be spelled CombineCGIParms throughout, so the name is readable and searchable, with no change to the parameters sent to cameras.

In this file, the set_h264 and set_h264_2 blocks pass their part list to CombainCGIParms. They add the result to strCGIParmList and then clear strCGIParmListPart, so stream 2 does not carry stream 1 values. The misspelled name shows up in many camera classes, on set_h264 through set_h264_4, setdata, image_adjust, privacymode and others. I want a plain rename with no change in behaviour. I don't want to keep a second, correctly spelled wrapper beside the old name, because two names for one helper would only confuse later readers.

The rename has to happen in one go: the helper's definition, probably on a shared base class that still needs a look, plus every call site in every file. Otherwise the build breaks. The clears after the calls stay exactly where they are. A test should check that the combined parameter strings sent to set_h264 and set_h264_2 match what they were before, and that the stream-2 string has no stream-1 values in it.